Several views carry casts that change nothing. The category image lookup casts each category to Item before reading its Id, and some similar spots have the same kind of extra cast. They add noise to the code. I want them gone with behaviour unchanged, so the code reads clearly and compiles as before.

In the category selection view, each button's image is found by building the drawable name categoryselect_<Id> from this.Model.Categories[index - 1]. The element is first cast to Item and then its Id is read. I expect the Categories collection is already typed so that its elements expose Id directly. That would make the cast pure noise, and it would also hide a type mismatch if the collection's element type ever changed. I still need to check the declared type of Categories, because if it is an untyped list, dropping the cast will fail to compile.

The same cleanup fits elsewhere. In the quiz question view, Sounds.QuestionResource1 plus an int index already yields a Sounds value, so the outer (Sounds) casts passed to PlayQuestionMusic and StopQuestionMusic can go. In the activity-result handler, requestCode is passed as an int without its cast, while resultCode keeps its (int) cast. None of this should change behaviour. A quick check is that each category still shows its matching image and question audio still starts and stops on the right index.